Saving, updating or deleting a ProjectReportCC record sends broken column lists and SET/WHERE fragments to the database helpers. The leading separator is trimmed wrongly, so the first column name loses its opening characters. The generated fragments need to start cleanly at the first column so these operations work again.

Each fragment is built by appending a comma plus a bracketed column, as in strE + ",[IsDeleted]=" and strE + ",[EntryID]=". It then has its head cut off before it goes to Utils.I, Utils.K or Utils.M. The insert path cuts two characters from strB, strD and strE. That removes the comma and also the opening bracket of the first column. The update path cuts five characters from its third argument, and the delete path cuts five from strE, which eats into the first column name itself. The offsets do not match the one-character separator these strings are probably built with. For the update path I should still confirm how strD and strE are assembled.

I want the trim to remove exactly that one leading comma, so Substring(1) on strB, strD and strE in all three methods. The first column then stays intact, and the later Replace on "[EntryID]" still finds its target. I leave strA.Substring(5) in the insert call alone, because it is the WHERE argument and may use a different prefix. It still needs a look. Other model files use the same trimming pattern with their own offsets and should be checked on their own terms. A test should capture the exact strings passed to Utils.I, Utils.K and Utils.M for a sample record. It should check that each starts with the full first column, for example "[...", and has no stray leading comma.